When code sets Enabled on a disable-button cell in a DataGridView, the button keeps its old look until something else makes the grid redraw that cell. The button should show its enabled or greyed state right away, so users see the change at once.

Right now Enabled is a public Boolean field on DataGridViewDisableButtonCell. Writing it just stores the value, and the grid knows nothing about it, so the paint code that draws a greyed button only runs on the grid's next repaint of that cell. Clone copies Enabled across, which is why each row gets the template's value. That part works, but live toggling does not show.

I'll turn the field into a property backed by a private value and have the setter ask the owning grid to invalidate this cell. Invalidating costs little compared with forcing a Refresh, and it only touches one cell. I need two guards. The column's template cell has no DataGridView. A cell that is shared or not yet placed has a RowIndex below zero. In both cases I skip the invalidate and only store the value. Clone should still read and write Enabled the same way, and callers that set it keep compiling, but the change from field to property probably needs a recompile of callers in other assemblies. A test should set Enabled on a cell in a live grid and check that the cell is invalidated, and also set it on the template cell and check that nothing throws.